The upload-PDF page's source file carries a long list of using directives for namespaces it no longer needs: download, member, photo/PDF, file-IO, web-service and card-view processor namespaces, among others. This clutters the file and invites name clashes. The goal is to keep only the imports the page actually uses, with any ambiguous name like UIHelper resolving unambiguously, and with behaviour unchanged.

Today this page in EvsaRix.App.AddSong.UploadPDF pulls in many namespaces that nothing in the class body probably references. Among them are the DTO, WebServices, PhotoPDF and SongBook CRUD namespaces, plus PanCardView.Processors, ObsaVia.FileIO and EvsaRix.bridge. One of them, EvsaRix.Common.Enums.UIHelper, brings in a UIHelper name that can collide with EvsaRix.App.CustomControls.UIHelper. The same cleanup is happening across sibling pages, several of which resolve clashes with explicit aliases such as UIHelper, Track and SongBookViewModel.

I drop each directive whose types the file does not use, and I keep Plugin.InAppBilling, Xamarin.Forms, EvsaRix.Models, BLL, InputKit controls, Essentials, and the Color and Exception aliases. Then I add a UIHelper alias pointing to the CustomControls one, so references bind there rather than depending on which namespace happens to be imported. I prefer this to fully qualifying every call site because the alias is local and matches the other files. I still need to check that nothing here relied on an extension method from a removed namespace, because the compiler only reports that at the call. There is no runtime change to test. A clean build with no new warnings or ambiguity errors is the check.